When a logging context whose dictionary is read-only is written at any level (Trace, Debug, Info, Warn, Error, Fatal), the logged message is the bare dictionary pulled out of the context rather than the context itself. The context should travel as the message so that appenders and renderers see what the caller actually logged, and all six levels should behave the same way.

Each level method first checks whether context.GetDictionary() is a ReadOnlyPropertiesDictionary. If it is, the method calls GetDictionary() a second time, casts the result, and hands that dictionary to logger.Debug, logger.Error and the others as the message object. What reaches the event is therefore a plain dictionary. Anything tied to the context type, such as its own string form or a renderer registered for it, is lost. I can't tell from here which of those matters for the context type, so that needs a look. The logging side is also changing so that it builds its own events and merges repository properties with a per-call bag. That makes it more important that the message object is the caller's context and not a copy of its contents.

I will keep the type check as the guard and pass context directly in all six places. That also drops the redundant second GetDictionary() call and the cast. The else branches stay as they are, and the change has to be identical across every level or the levels will drift apart. Another option is to pass the dictionary to the properties-taking overloads, but that changes what ends up as the message. I don't want to mix the two concerns here. A test should log a context with a read-only dictionary at each level through a memory appender and check that the event's MessageObject is the context instance. A second test should confirm that the other branch still behaves as it did.